When a story link points to a quest that no area lists, the map's fallback should open the last area that actually has quests. Today it can skip the first area, or choose one whose quest list is empty. Players then land on a useless or blank quest list.

When no dungeon owns the linked quest, the current code falls back by walking model_.Dungeons from the end. The loop runs while index > 0, so dungeon 0 is never considered, and target can stay null. The check only asks whether qsts is non-null, so a dungeon with an empty quest array still counts and gets picked. I'll make the loop go down to and including index 0, and require qsts.Length > 0 as well as non-null. That is better than just relaxing the bound, because an empty list would still win over a real one earlier in the array.

The test boots to home, closes the notice, sets up map art, and sends a transition with id 21 and param "999", a quest nobody lists. It should then reach Map.QuestList, which pins down the fallback path. The comment calls the area Old Town and says the closed area's list is empty.